The SQL insert statement built for an N1200 record uses the machine's regional number format. On systems whose culture writes decimals with a comma, the values break the statement's comma-separated field list. Numeric values must always be written with a period decimal separator.

The insert statement in TN1200RecordDAT joins its values with commas. SysTimeF comes from xTmp.ToOADate().ToString(), and each channel's value from CapData.VValue.ToString(). Both calls use the current culture. On a German or French locale the OADate becomes something like "45000,5", so the VALUES list gains an extra column and no longer matches the field list. It may even insert wrong data silently. SysTime is already formatted with an explicit pattern and quoted, so it is not affected.

The fix is to pass CultureInfo.InvariantCulture to both numeric ToString calls and add the System.Globalization using. I could instead change the thread culture globally, but that would affect UI formatting elsewhere, so a local change is better. xVxsw holds the decimal count, but the value string does not appear to use it here, so I leave it alone. A test should run under a comma-decimal culture and assert that the generated statement has period decimals and that the value count matches the field count.